The region screens in the SYSATIX client still use the city and township entity types from the MS.Entity namespace. Province and area already come from BRAMENEX.Entity. The entity model now has GMCity and GMDistrict under BRAMENEX.Entity, so the region tree, the city and township forms, the city control and the search dialogs should all use those types. As it stands, the client depends on a second entity namespace for a single hierarchy. The province → area → city → township tree needs to be one consistent set of types, so that it builds and its type checks match.

The region tree code already tests for BRAMENEX.Entity.GMProvince and BRAMENEX.Entity.GMArea when it labels the toolbar button and when it adds a child node. At the city level it switches to MS.Entity.GMCity and MS.Entity.GMDistrict. The file's aliases also point GMDistrict and GMCity at MS.Entity. When an area adds a new city through CityList.AddNew(), the result is cast to MS.Entity.GMCity. If the area's CityList now yields BRAMENEX.Entity.GMCity, that cast breaks. The "is" checks that choose the "乡镇/街道" button and the DistrictList path would also stop matching. A city node would then get no button, and adding under it would fall through to the "nothing is added" branch.

The straightforward fix is to point every reference at BRAMENEX.Entity, in both the using aliases and the fully qualified casts and type checks. The code mixes both forms, so aliases alone would miss the qualified casts. I'll also keep the aliases, because other code in these files probably uses the short names. I won't add new abstractions. The rest of the tree logic stays the same; only the type identities change.

The same MS references exist elsewhere, so those need the same treatment. That covers the frmGMDistrict fields, constructor, Entity property and the typeof passed to Binding, plus the cast of the frmGMCityDialog result. In frmGMCity and ctlGMCity it covers the fields, constructors, properties, Binding calls, and the ResetDataSource cast that sets txtCity.ReadOnly. The dialog aliases need it too. Anything I miss will fail to compile, fail a cast at runtime, or leave an "is" check silently not matching. A test should open each screen from the admin menu, add a city under an area and a township under a city, and check that no dialog or exception appears.